When I pick the "from" and "to" dates to search returned machines, the calendar opens in the wrong mode (year-month-day). It should open the plain date calendar, so picking a search range behaves like a normal date selection.

Right now `selectDateFrom` and `selectDateTo` both log their action and then call `CalendarView.Show` with `CalendarType.YMD`. Each starts from the current `DateFrom` or `DateTo`, or from `DateTime.Now` when that is null, and writes the result back. The only thing wrong is the calendar type. These are the returned-machine search bounds, so they should use `CalendarType.DATE`. I am changing just that argument in both handlers. The start value, the callback and the trailing null arguments stay as they are. I am not adding a separate picker, because `CalendarView` already supports the date type.

Both handlers need the same fix, otherwise the two ends of the range behave differently. I still need to check whether the `DATE` result carries a time part. If it does, it could affect how the `DateTo` bound compares against machine dates. A test should open the returned-machine page, tap each date field, and confirm the date calendar opens. It should then check that the chosen day lands in `DateFrom` or `DateTo` and filters the list.